In the mission battle tutorial, the finger icon that demonstrates tracing between target markers goes wrong when only one marker colour is highlighted. The legs of its path are timed by each marker's position in the full list instead of among the markers of that colour, so the finger jumps, stalls or skips segments. Counting the markers can also fail if the list holds an empty entry. With a colour chosen, the finger should glide smoothly through the matching markers over one full cycle.

The method first counts how many entries in targetMarkerList match listColor, treating TargetMark.COLOR.MAX as "all". That count sets span = 1 / (targetListCount - 1), the fraction of the cycle for each leg. The second loop skips non-matching markers, but it uses the raw list index i for leg boundaries and for the offset in t. With a colour filter, i can run past the number of matching markers, so the span * (i+1) boundaries drift away from the real legs. The first matching marker might sit at i = 2, making its leg begin at 2*span instead of 0. The counting loop also reads GetComponent<TargetMark>() on an entry without first checking it for null.

I'll keep a separate counter k that advances only for matching markers, and use it in place of i for the boundary test and the t offset. For end I keep targetMarkerList[i + 1], which assumes matching markers sit next to each other in the sorted list. That probably holds, but the sort should be checked. I'll also stop once k + 1 reaches targetListCount, so the last matching marker never starts a leg. The counter only advances after a leg fails the ratio test, so k follows matching markers. In the count I'll add a null check in the colour-filtered branch. I still need to confirm whether the skip condition in the second loop guards against null entries.

A test should use a mixed-colour list with the filtered colour not first. As fingerMoveRatio sweeps from 0 toward 1, the icon should move from the first matching marker through each following one in order. Ratios near 1 must not index past the last matching marker.